When a received frame has non-hex characters in its sequence or length field, or a CRC that is cut short or garbled, Recv throws a parse exception instead of returning an error code. Malformed input should come back as the library's existing SCOMP_ERR_BADNUM or SCOMP_ERR_CRC codes so callers can handle it like any other receive failure.

Today Recv copies the four sequence characters and the four length characters out of the header and feeds them to ushort.Parse with NumberStyles.HexNumber. Later it parses the trailing CRC text with UInt32.Parse. All three calls throw FormatException on anything that is not hex. One corrupted byte on the wire therefore escapes as an exception, while the function's own contract is to report problems through ErrorCode. I want to switch each call to its TryParse form. A failure on sequence or length returns SCOMP_ERR_BADNUM, matching the existing len range check. A failure on the CRC returns SCOMP_ERR_CRC, the same code as a checksum mismatch. Since seq is an int out parameter, I can parse straight into it with int.TryParse and drop the intermediate ushort. The existing 0 to ushort.MaxValue bound on len stays in place.

The test should build a valid frame and corrupt it three ways. It overwrites byte 0, which lies in the sequence field, and byte 5, the first length character after the type byte at index 4; both cases should give BADNUM. It then trims the last three bytes, which should give SCOMP_ERR_CRC. The truncated case relies on how the CRC characters are read when input runs short. Probably the leftover characters in crc_c fail to parse rather than taking the existing SCOMP_ERR_RCV path, but I need to confirm that against the read loop.